In the EKV status view of a prescription, the approved gross amount (GenehmigungsWertBrutto) does not show up as currency in its read-only field. Users expect to see it in the local currency format, e.g. 119 shown as a currency amount. A test should guard this.

The read-only fields in the EKV status panel are bound to the EKV binding source through a WinForms Binding on "EditValue", with the format string passed as the Binding's formatString. With a DevExpress TextEdit this probably does not reach the display: the formatted result does not end up as the editor's shown text. So a decimal like 119 appears unformatted instead of as currency. I want the format to apply to what the editor displays while EditValue keeps the raw value. So I set Properties.DisplayFormat with FormatType.Custom and the given format string, and bind without a format.

For the test I create a prescription and an EKV with CreateEkvForRezept. I set GenehmigungsWertBrutto to 119m in a fresh context and save. Then I open RezeptEkvEdit and assert that some TextEdit's Text equals 119m.ToString("c"). Comparing against ToString("c") keeps the check in step with the current culture.